In first-person view, Fire1 should hit whatever the on-screen aim reticle sits over. Today there is no reticle in the test scene, so nothing checks that first-person shots go where the player aims. The wanted outcome is that aiming in first person and holding Fire1 damages the targeted enemy and spends ammo.

The combat tests build their scene from the GameScene setup. That setup gives the HUD a weapon box, a reload button, a grenade button and a C4 remote button, but it has no aim reticle. So first-person shooting, which probably aims through the reticle's screen position, can't be tested against a real scene. I'll add an AimReticle child with an Image under InGame and place it at screen centre, which is where a camera-forward ray would point. I'll also update the header comment that lists what the scene contains.

For the test, I start with 500 ammo and pick wheel slot 1. I turn and walk so the enemy is ahead, then press Camera twice to reach FirstPersonView and hold Fire1 for one second. It should pin three things: the view is FirstPersonView, the AmmoBar fill reads 0.97, and the enemy drops to 70/100. No exceptions should occur.